The download time window check, which decides whether scheduled downloads may run, has no test. A window such as 22:00 to 06:00 crosses midnight, and a time exactly at either end should count as inside. Coverage is wanted so that a future edit cannot silently start or stop downloads at the wrong hours.

The download tests already cover bandwidth splitting and speed and time-left arithmetic on DownloadIpswTask. Nothing covers ui_utillity.isTimeBetween, the helper that takes a time plus a from and to bound and says whether the time falls inside. It is the natural place to test the window, so I'll test it directly rather than a scheduler. That means adding `using IosSoftwareManager.utillity` for the class and `using System` for DateTime. Beyond the ends, I have to confirm the helper doesn't depend on the date part, because DateTime.Parse of a bare time fills in today's date.

The test should pin down four things. For a 22:00–06:00 window, 23:30 is inside, the end value 06:00 is inside, and noon is outside. For an ordinary same-day window, 08:00–09:00, noon is outside. Together these check that the wrap branch handles both sides of midnight, that the end bound is inclusive, and that the simple branch still rejects times after its end. The file header notes that logging goes through ui_utillity and reporting through the WPF dispatcher. isTimeBetween probably doesn't touch either, but that still needs a look.